Reflex rules misbehave in three ways. A rule saved without an explicit modification time is stored with the far-future default, so every later incremental read fetches it again. When a changed rule is re-read, the cache can end up holding both the old and new copy. Deleting a rule removes only the database row, so the cache and other listeners keep the deleted rule. Saved rules should get a real timestamp, refreshed rules should replace their cached copies, and deletions should reach the cache and be broadcast.

Today `lastmodified` on `ReflexDto` defaults to `DateTime.MaxValue`, and `SetQuery` binds `@DTLastModified` to whatever the DTO holds. Unless a caller sets the field, the row is written with the max value. As the field's own doc comment says, that row then passes the ">=" bound of every later read. In the refresh path, the rows fetched are handed straight to `model_.Init(dt_)`. If `Init` appends, which is likely, an updated rule sits in `lDto` next to its stale copy. `Delete` runs the SQL delete only, so the cache keeps the rule and nothing is broadcast.

For the timestamp, I leave the `MaxValue` default alone, since other code may rely on it as an "unset" marker. Instead, `SetQuery` will substitute `DateTime.Now` when the value is still `MaxValue`. Callers that set an explicit time keep it. For the refresh, before calling `Init` I remove every `lDto` entry whose `idx` matches an incoming row, using the row's `idx` column. Removing by key is more precise than clearing the whole list, which would lose rules that did not change in this read. For `Delete`, after the SQL call I look up the rule in `Persistent` by `idx` and pass it to `DeletePersistent`, which probably removes it from the cache and broadcasts the change. I still need to check that `DeletePersistent` copes with a null argument, because `Find` returns null when the rule was never cached. Both doc comments need rewriting to match the new behaviour.

A test should cover three things. Saving a DTO with the default timestamp must store a current time, not the max value, so the next incremental read does not return it. Refreshing after an edit must leave exactly one cached entry for that `idx`. Deleting a cached rule must drop it from the cache.